In the event-handling options dialog, the code treats a selection as changed even when the user kept the same option. This happens when the stored settings have the "empty" event flag set together with one of the other event options. The dialog should report a change only when the chosen option or the multiple-events setting really differs from what is stored. A false change probably triggers needless saving or follow-up processing.

Right now v_sa_zmiany compares each stored flag on tableParEmatLink0 with the chosen letter in v_odp. ZD_StanKosz_MPK maps to "A", ZD_ZlecMPK to "B", ZD_Dowolne to "C" and ZD_Puste to "D". It also compares WieleZdarzen with v_obsluga_wielu_zd. The stored flags can apparently have ZD_Puste set alongside one of the other three. In that case the "D" clause fires whenever v_odp is not "D", even when v_odp matches the other stored flag. So re-confirming an unchanged option counts as a change.

I am narrowing the ZD_Puste clause so it only counts when ZD_Puste is the only stored option, meaning none of ZD_StanKosz_MPK, ZD_ZlecMPK or ZD_Dowolne is set. I am not changing how the flags are written back afterwards; only detection changes. This loses no real change. If Puste sits alongside, say, StanKosz and the user picks "D", the "A" clause still fires. Tests should cover four cases. Puste plus StanKosz with "A" chosen gives no change. Puste alone with "A" chosen gives a change. Puste plus ZlecMPK with "D" chosen gives a change. Only WieleZdarzen differing also gives a change.